Several UI tests build the same scaffolding by hand: a Form, a docked ScannerBaseUserControl, the controller's UI actions forwarded to it, and the forwarding cleared afterwards. The copies have already drifted apart: some windows are 1000×700 and others 1100×800. Each test has to remember to undo the forwarding, or later tests get UI calls meant for a workspace that is gone. I want the workspace to be hosted and torn down the same way for every test, as the program hosts it, so the temp-table test and the other workspace tests share one setup and read as just their steps.

Today the temp-table test does everything itself. It creates a Form of 1000×700, docks a new ScannerBaseUserControl in it, and sets ControllerFixture.Forward to the workspace's ExecuteInUI. Then it shows the form, runs its steps inside a try, and sets Forward back to null in the finally. Two other test classes have their own private InWorkspace helpers with the same form, dock, forward and finally. One of them uses 1100×800 and adds a timer that clicks "Yes" on any other open form. The other uses 1000×700 and, after the test body, waits until the controller has no job in processing. So there are three copies of the hosting logic, and only the extras differ.

The risk is in the Forward handling. It is a static on ControllerFixture, so a test that forgets to clear it leaves a dead workspace receiving the next test's UI actions. That pairing of setting and clearing belongs next to Forward itself. I will add a static InWorkspace on ControllerFixture that builds the form and the docked workspace, sets Forward, shows the form, runs the action, and clears Forward in a finally. The form's using block disposes it at the end.

I am not making this a base test class. The three classes differ in what they wrap around the body, and a callback composes well with that. The private helpers can keep their names and signatures and just delegate, so their callers do not change. The class that waits for queued requests keeps that wait inside the callback. It still runs before Forward is cleared, which matters because those replies still need a live workspace to land on.

The Yes-clicking helper needs care. It used to exclude its own form by reference, but the form now belongs to the shared method. Inside the callback it can exclude w.FindForm() instead, which is the hosting form. The timer's using stays outside the shared call, with Tick wired and Start called inside. So the timer is disposed only after the form and the forwarding are gone, and it keeps ignoring the workspace's own window.

I am choosing 1100×800 for the shared size, the larger of the two in use. That means the temp-table test and the other 1000×700 class now run in a bigger window. The layout should only gain room, but the tree, grid and toolstrip lookups still need checking under the new size. They find controls by name (trlNav, grdScanJobs) and the "Manage Temp Tables" item by its text, not by position, so I expect them to be unaffected. In the temp-table test the body moves unchanged into the lambda: the group in the explorer, the job in the list, the two manager sessions, and the refusal message boxes. The class that no longer builds a Size drops its System.Drawing import. I also want to check that nothing else in these files still needs it.

Nothing new needs its own test, since the shared method is test infrastructure. The existing tests should behave exactly as before. The temp-table test should still see "#t1" listed after reopening, with its script intact, and should still see "not added" and "nosuchtype" in the two refusals. The test that relies on auto-confirmation should still get its Yes clicks. The waiting class should still finish with no job in processing. If any of these fails, or a later test picks up a stale Forward, the shared hosting is not equivalent to the copies it replaces.